The locker room lists twelve specials, counting a "none" entry, but the skater only has eleven special parts. Choosing the last special does not show anything on the skater, and the unlock sequence ends by unlocking a special with nothing to draw. The game should offer exactly one special per special part, and every special should appear on the skater when chosen and disappear when turned off.

Today `special_locked` is sized 12, and the unlock tables end with an extra `UNLOCK_SPECIAL` whose number is 11. Specials are being reworked to match the model: eleven entries, one per special part, with special 0 never locked. Once that happens, index 11 no longer exists. Leaving the lock array at 12 would keep a dead slot. Leaving the final unlock step would point past the end of the special tables, probably causing an out-of-range access or an unlock that does nothing.

My plan is to size `special_locked` to 11 and drop the trailing special step from both `unlock_order_type` and `unlock_order_number`. The two arrays must stay the same length, and the special numbers should run from 1 to 10. I'm cutting the last step instead of renumbering the specials, because shifting the numbers would change which special each earlier step unlocks. Saved progress that stores a `next_unlocked` past the new end probably needs a look.

A test should check two things. First, no special part is enabled on a fresh skater. Second, tapping the last special enables `SPECIAL_MR_MAP[10]` and tapping it again disables it.